The bomb's blast handler is hard to read. Its two working lists are called `list2` and `list3`, and nothing in those names says which one holds the raw overlap results and which holds the balls the blast will actually remove. The neighbouring bonus balls have the same problem. Anyone tuning the blast radius or the removal rules has to trace the code to tell the lists apart. The lists should have names that say what each one holds, and gameplay must stay exactly as it is.

Right now the bomb calls `board.OverlapCircleAll` with a radius of 132 and stores the result in `list3`. It then filters that into `list2`, keeping a ball only if it is non-null, not the bomb itself, mounted, not under a dark sector, not fixed, not covered by a force field, and not already collected. `list2` is sorted nearest-first by distance to `origin`. If `list2` is non-empty and `MPGame.inst.seriesCount` is -1, the code starts a match. Each collected ball is then either matched immediately (when it is a flower) or sent flying off the board. None of that logic is in question; only the names are.

I'll rename the raw overlap list to `around` and the filtered list to `hit`. I'm keeping `around` on purpose because `MagicBall` uses that name for its own overlap query, so the two blast handlers will read the same way. `hit` fits because these are the balls the blast actually takes out. I considered folding the query and filter into one LINQ expression, but that could change allocation and ordering behaviour. A pure rename can't change behaviour, so the rename is the safer choice. The `Hameleon` and `MagicBall` locals get the same treatment in the same pass.

The main risk is missing an occurrence. The `Contains` duplicate check, the sort lambda, the `Count` guard before `Match()`, and the indexing in the final loop all have to switch to the new name, or the file won't compile. I also need to confirm that no other local in `Bomb` is already called `hit` or `around`. There's no behaviour to pin down in a new test. The existing behaviour still needs a check: the same balls are removed, in nearest-first order, and a series starts only when it is -1.